The movement summary report dialog does not build. Its checks on database query results refer to a success value that cannot be resolved, and its images (the check mark, the document-up icon and the history icon) refer to a resource class name that does not exist. The dialog should compile again against the project's actual query result convention and image resources. It should keep its current behaviour: any failed query aborts the report and is logged, the plans grid loads on success, and each amount row shows the icon for its chosen amount type.

This dialog builds its report from a series of independent queries: service distance, service time, toll distance, maintenance, toll cost, loading stops, fuel, insurance, general financial cost, tax, packing, packing time and driver salary. Each query runs only when `GetAmountOption` for that label is not `cpkm_dontdisplay`. Each result is then checked against `(int)SysEnums.DBRESULT.DBRESULT_SUCCESSFUL`. On a mismatch the code writes `BasePackage.LogMessage` to the IMA log and returns null. `LoadPlans` does the reverse check before setting up `grdvPlans`. Separately, the code assigns icons in three places: the context menu handler, the switch that maps `seCostPerKmAmountType` to a picture, and the designer initialisation of the menu items and the `pPictureBox1_*` controls. All three go through `Resourcesa`.

Neither reference resolves, so the form does not compile. Other forms are being brought in line the same way. One replaces a `ResultCodes.rcOK` comparison with a plain `!= 0`. Others point their images at the project's `Properties.Resources`. I'll follow that convention. Success is probably the integer 0 in `BasePackage.Result`, so every check compares against 0: fourteen checks in all, thirteen in `GetData` and one in `LoadPlans`. The images switch to `Resources.check2`, `Resources.document_up` and `Resources.History`. I still need to confirm that the unqualified `Resources` resolves, through this file's usings, to the same generated resource class that the other forms now name as `global::ima.Properties.Resources`. If it does not, I'll fully qualify it.

I considered restoring an enum for the result code instead of using a bare 0. The rest of the code is moving to the literal, though, and adding a new type just for this dialog would put it out of step with its neighbours. Leaving the comparison direction unchanged matters too: `!= 0` in `GetData` aborts the report, and `== 0` in `LoadPlans` fills the grid.

One edge case deserves attention. When an amount is set to `cpkm_dontdisplay`, its `TDataSetStruct` stays at `default(...)`, yet the check still reads its `Result`. With a literal 0, a defaulted integer counts as success, so a skipped query does not abort the report. That matches the comment that only a failed query aborts. It holds only if `BasePackage` is a value whose default yields a `Result` of 0, and I still need to check that. The rest of this path is unchanged: the early `return null` and the caller's no-data message.

Everything else in the image code stays as it is. The `(System.Drawing.Image)` casts in the designer, the `cpkm_dontdisplay` case that clears the picture, and the `Tag` strings on the menu items are all left alone. Only the class name changes. Because this file sits in the designer section, I have to make sure the resource names `check2`, `document_up` and `History` exist on the target class with those exact casings. Otherwise the designer and the build will both fail again.

For tests, the form should compile, and opening it should show `check2` by default on every `pPictureBox1_*`. Choosing each context menu item should set the matching icon on a row. A query that returns a non-zero result should log the message and produce the no-data path. A run where every amount is set not to display should not abort. The plans grid should populate when its query returns 0.